Two spots in the Tumbleweed code use misleading local and parameter names. The help-box method saves the horizontal speed in a variable called `rd`, and `SetSoundByName` takes a parameter called `image_name`. I want the names cleaned up so the code reads correctly, with no change in behavior.

In the help method, the current horizontal speed goes into a local named `rd`. Then `HorizontalSpeed` is set to 0, the modal `MessageBox` is shown, and the speed is restored from `rd`. It is unclear what `rd` stands for, and the comment above it talks about pausing and resuming at the old speed. I'll call it `speed`. `SetSoundByName` was probably copied from `SetImageByName`, which is why its parameter is still called `image_name` even though it looks up `AvailableSounds` and sets `SOUND_INDEX`. Renaming that parameter to `sound_name` makes it match the method.

Both names are purely local, so no other code needs to change. The one exception is a caller using a C# named argument `image_name:` with `SetSoundByName`; that call would stop compiling, so I should search the project for one. Behavior is otherwise the same, including the `?? SOUND_INDEX` fallback when the name isn't found. At most, a test could check that an unknown sound name leaves the index unchanged.